The survey code has redundant casts and throwaway temporaries, for example the explicit double casts on the altitude offsets when the 3D point height is built. They make the arithmetic harder to read. It should be tidied up with no change in results.

When the height for points3d is set, the code casts PointPos.Z to double and then adds either absAlt or relAlt, choosing by nextpoint.GPSData. Each of those is also wrapped in its own (double) cast. Because the left operand is already a double, C# does the addition in double anyway, so the second cast changes nothing. I drop it and keep the cast on PointPos.Z. That one is what fixes the arithmetic as double, and it probably matters if Z is a narrower type. The choice between absolute and relative altitude, the index photoIndex * _totalPoints + 2, and the null check on nextpoint all stay as they are.

The same kind of cleanup goes into nearby survey code. One loop copies loPoint into a local that only repeats it. Elsewhere entries are cast to XPAD.FieldbookBase before being stored in or removed from Fieldbook, and that cast probably adds nothing if the entries already have that type, which I still need to confirm. A test should pin down that the Z values written to points3d are the same as before, for both the GPS and non-GPS branches.